Relighting the cotton a second time shows no flame. The fire object is still active, but its particle effect stays stopped, so the burn looks broken. Each ignition should visibly show the flame again, at its normal size.

Today the ignition path only checks gmeFire.activeInHierarchy and calls SetActive(true) when the object is inactive. After a first burn, the fire GameObject probably stays active while its ParticleSystem has been stopped elsewhere, for example when the flame goes out. In that state the active check passes, nothing restarts the emitter, and isAutoFanYingNeedUpdate is set with no visible fire. I'm keeping the SetActive guard and adding a second check: if the ParticleSystem reports !isPlaying, call Play(). Calling Play() unconditionally would probably restart an already running effect and cause a visible pop, so the isPlaying guard matters.

During setup I also want to read the fire particle system's original startSize and store it in _KongQiStartSize. Code that shrinks the flame can then restore it to a known baseline. I still need to confirm where that field is read. A test should ignite the cotton, let the flame stop, ignite again, and check that particles play at the stored size.